Extracting a zip archive can write files outside the destination folder. If an entry's name contains parent-directory segments such as "..", or is rooted, the file lands wherever that name resolves to. Both extraction paths should only ever write inside the chosen destination and quietly skip any entry that would land elsewhere. Creating an archive from a directory also misbehaves. Relative source paths can fail, and entry names use backslashes on Windows. Entry names should always use forward slashes so archives open the same way in every tool and on every platform.

In both extraction loops, `destinationPath` is built by combining `destinationDirectory` with `entry.FullName`, and the result is used as-is. Nothing normalises that path or checks it against the destination. An entry named with ".." segments therefore resolves above the target folder. A rooted name makes `Path.Combine` discard the directory entirely. The code then creates whatever directory `Path.GetDirectoryName` reports and writes the file there. I want to resolve the combined path with `Path.GetFullPath`, compare it against the fully resolved destination, and skip the entry with a debug log if it falls outside. Throwing would abort a whole extraction because of one bad entry. Skipping matches how the loops already `continue` past directory entries.

I'll put the comparison in a small helper so both loops use the same logic. The helper resolves the root, appends a trailing separator if one is missing, and does a prefix check. The separator matters. Without it, a destination "out" would accept "out2/file" as being inside. I use ordinal comparison. Both sides come from `Path.GetFullPath` over the same `destinationDirectory`, so casing should line up even on case-insensitive file systems. Entries with an empty `Name` are already skipped, but a name such as "." or "a/.." can still resolve to the root itself and reach the check.

Archive creation has two problems in `GetRelativePath`. First, `new Uri` needs absolute paths, so a relative `sourceDirectory` or `basePath` probably throws. When `includeBaseDirectory` is set, `Path.GetDirectoryName` on a bare relative name can return an empty string. I'll normalise the base and the target with `Path.GetFullPath`, and resolve `sourceDirectory` before taking its parent. Second, the final `Replace` runs the wrong way. `MakeRelativeUri` already yields forward slashes, and converting them to `Path.DirectorySeparatorChar` produces backslash entry names on Windows. Zip entry names should use '/', so I'll flip that replacement to map any native separator to '/'. Other callers of `GetRelativePath` probably expect separator-agnostic output, but I'll check before relying on that.

Tests should cover an archive containing a "../" entry and an absolute-path entry. Extraction through each method must leave nothing outside the destination, must still extract the normal entries, and must not throw. A sibling-prefix case such as "out" against "out2" is worth pinning too. For creation, I'll compress a relative source directory with and without `includeBaseDirectory` and assert that every entry name uses forward slashes and has the expected prefix.